The checkbox that mutes the completion sound is named as if checking it turns sound on. In fact every dump and flash routine plays the sound only when the box is unchecked. Anyone reading or extending the code is misled by this inverted name. The control's name should match its meaning, a "don't play sound" option, with no change in behaviour.

Right now the CheckBox field `playsound` works as a mute toggle. Each place that finishes a job checks `!playsound.Checked` or `playsound.Checked == false` before calling `playSimpleSound()`. The comments even have to explain that the sound plays when the box is unchecked. The name says the opposite of what the box does, and that is the whole problem. I want to rename the field to `dontPlaySound`. I do not want to flip the logic, because the saved setting `Settings.Default.playSoundbox` stores the checked state. Flipping it would reverse every existing user's preference. So the load and closing handlers keep writing and reading that same setting, and only the field name changes.

The rename has to reach every partial-class file that uses the field. That covers the field declaration, the designer wiring (which probably needs a look), the load and FormClosing handlers, and every completion branch. These include the one branch that beeps only when the size check passes. I'm also renaming `Form1_Load` to `RetroBlaster_Load`, so its event hookup needs updating too. A test should confirm that the sound fires only when the box is unchecked, and that the saved setting persists across restarts.